Reading a streaming result back as CVSearchResp batches is unreliable. When the reader task finishes while a caller is waiting on ReadNext, the call can throw instead of returning null for end of stream. A read error can also be overwritten and reported as "End of Stream reached", which hides the failure. On top of that, statistics fields come back in a case the layer does not match, so stats results are not copied. Loops that read until null need to end cleanly, errors need to stay visible, and the stats need to come through.

ReadNext blocks on _cvsearchResp.Take(_endRead.Token) whenever the queue is not completed and reading is not cancelled. Take throws InvalidOperationException if the collection gets marked complete while it waits. So a caller that checks IsCompleted, finds it false, and then loses the race to the reader task's CompleteAdding gets an exception instead of the documented null. I can switch to TryTake(out searchRespose, Timeout.Infinite, _endRead.Token). That returns false and leaves the local null when the queue is completed and empty, and it still throws OperationCanceledException on cancellation, as the doc comment promises. I also need to update that comment to name TryTake. Catching the exception around Take would work too, but it is noisier and hides real faults.

In the completed branch the code always sets _readStatus to Completed and _lastErrorMsg to "End of Stream reached". If the reader task already recorded ReadStatus.Error, that overwrites the error, so the caller cannot tell a failure from a normal end. I'll guard that assignment with _readStatus != ReadStatus.Error. The cancelled path stays as it is.

In ProcessResponse, _statsResultFields currently holds the _statFields names as they came in. The layer copies the statistics named by StatsSortField, which are upper case (SUM, MEAN, COUNT). So I'll upper-case them with ToUpperInvariant. Tests should read every batch until null through browse, FACET and STATS streams. They should check that the loop ends without throwing and that bucket sums and counts, plus the overall sum and max, come through.